Game scripts now being brought into the build call helper extensions on Unity objects, navmesh agents, animators and FMOD events that the shared extensions class does not provide. Some of them also test the outcome of `SetActiveSafe`, `SetParentSafe` and `AddUniqueOnly`, which today return nothing. Until those scripts compile, the scene setup leaves their classes out of the scene, so much of the game never runs. The helpers those scripts expect should exist with the behaviour their names suggest, and the three existing helpers should report whether they actually changed anything.

Today `SetActiveSafe`, `SetParentSafe` and `AddUniqueOnly` are void. Each one guards against a null object or a no-op and otherwise does the work. The incoming scripts want to know whether a change happened, for example whether an item was really added or an object really switched on. I'll invert each guard into an early `return false` and return true after doing the work. Callers that use these as plain statements keep compiling. Any place that passes one of them as a method group to a void delegate would stop compiling, so I still need to look for that. SetParentSafe keeps passing true to SetParent, so the world position is kept as before.

The layer helpers take a mask value, because callers pass `LayerMasks.MASK_X.value` rather than a layer index. I'll convert the mask by scanning bits 0 to 31 and taking the lowest set bit. An empty mask falls back to layer 0, and a mask with several bits silently uses its lowest one. That's acceptable for one-layer constants, but a test should pin both cases. The recursive version and `FindChildrenByLayer` both use GetComponentsInChildren with inactive objects included. That means the root itself is covered, which is what "recursively" should mean here. FindChildrenByLayer creates the list if it is null and relies on AddUniqueOnly, so calling it twice does not duplicate entries. The method name `SetLayerRecursivly` is misspelled, but the callers use that spelling, so it stays.

`UnparentChildrenOfComponentType<T>` releases attached things such as sharks biting a bait. It has to skip the transform itself, since that also matches when it carries a T. It collects the components before it re-parents any of them, so changing the hierarchy during the loop is harmless. It goes through SetParentSafe with null, so the released objects stay where they are in the world.

The navmesh helpers exist because Unity throws when isStopped or ResetPath is used on an agent that is off the navmesh. So StopSafe and ResumeSafe check enabled and isOnNavMesh. TurnOffSafe stops the agent before disabling it, and TurnOnSafe only sets enabled. The animator save and load pair wraps an `AnimatorStorage` type. Its constructor taking an Animator and its ApplyTo method must exist elsewhere in the project, and I still need to confirm that. I'll also move the ParticleSystem PlaySafe and StopSafe into the Unity-objects region beside these. Their bodies stay exactly as they are.

The FMOD helper class needs two more methods. One is a one-shot with a single parameter set before start. It creates the instance, sets the parameter and the 3D attributes, starts it, then releases it so it cleans itself up after playing. The other attaches an instance to a child named "SoundAttachPoint" under the transform. It makes that child if it is missing and reuses it otherwise, so repeated calls move the same point to the latest offset instead of piling up objects. The offset is applied in world space at the time of the call. After that the point is an ordinary child, so it follows the transform's movement and rotation.

Tests should pin the following. The three bool returns are true on a real change and false on null or a no-op. SetLayerSafe maps a single-bit mask to the right layer, including an inactive grandchild in the recursive version. Unparenting leaves the root in place and keeps world positions. The navmesh helpers do not throw for an agent off the navmesh. A second AttachInstanceToGameObject call reuses the one attach point.